The quest panel code is hard to read and risky to edit. Locals are called things like num, flag, componentsInChildren and uITweener2. The hint logic compares quest types against bare numbers such as 18, 41 or 49, so a reader cannot tell which quest each branch is for. The reward-strip helpers have the misleading names ShowpArmor and ShowpMoney. I want the panel and the reward slot control renamed and tidied so the intent is clear. Nothing the player sees should change: the same hints, rewards and tween animations, in the same order.

Today the panel works, but it reads poorly. _LoadItem walks the quest mission data with a counter called num and a GameObject called gameObject. The second name shadows the MonoBehaviour property, which makes the instantiate-or-reuse branch confusing. The tip method uses num for the localized hint id and flag for "this is a text-only hint". Almost every tween loop first copies GetComponentsInChildren into a throwaway array named componentsInChildren or componentsInChildren2, then iterates uITweener, uITweener2, uITweener3. None of this is a bug, just noise around the parts that matter.

The quest-type checks need the most care. The tip method compares questRecord.questType against 18, 19, 23, 22, 41, 46, 49, 48 and 4. I plan to write these as casts of the QuestType enum members KillingZombie_Type, KillingZombie_Type_Head, KillingFree_Boss_Grenades, BossKiller, Rampage, WinOnlyUseGrenades, ShotOffHat, ShotOffShield and GameMoney. Each member has to map to exactly the number it replaces. Before relying on them I still need to check the enum's values one by one, because a single mismatch silently moves a hint to the wrong quest. I keep the (int) cast rather than changing the field's type, so nothing outside this file is affected.

For the array locals I inline the GetComponentsInChildren call into the foreach header. It is still evaluated once per loop, so behaviour is unchanged. The one place I don't inline is the show routine. There, all group 0, 1 and 12 tweens are disabled in one pass and then restarted in a second pass. Both passes have to walk the same snapshot, so I keep one local, tweens, for both. The rank-icon loop that follows can be inlined. Reusing the name tween in consecutive foreach loops is legal in C#, because the scopes don't overlap. In the skip-offer loop, the object array passed to Show<GUISkipQuest> can be built inline, and flag becomes isSkipOffered. The early break and the reset of oneTimeOffer stay exactly where they are. The from vector in the skull progress tween can be assigned directly, keeping the check that starts from 0 when the new value is below 1e-7.

The reward slot control has ShowpArmor and ShowpMoney, and ShowBoost and ShowpMoney take parameters named p and p_2. I'll rename the methods to ShowArmor and ShowMoney and the parameters to iconName, count and info. That means changing their call sites here: the armor unlock at Default_LevelGetArmor, and the jinbi2 and chaopiao2 money rewards. Any other callers in the project still need a look so the build doesn't break. The two localScale temporaries in that control can also be assigned directly, keeping the 1 scale for guns and the -1 x mirror for armor.

The edge cases are in the tip method. The type checks run in sequence and at most one of them applies. The comment says the groups don't overlap, and keeping the order makes that irrelevant anyway. The "123" placeholder sprite with zero scale stays, because a text-only hint still needs a non-empty sprite name. The localized override still needs both a non-zero id and isTextHint.

For testing, I'd pin down that each of the nine types produces the same lbNameZBTip, lbTip and sprite as before, including the localized override when a hint id is configured. I'd also check that the reward strip shows armor and both money icons with the right counts, that opening the panel with a pending skip offer skips _LoadItem and shows the skip dialog, and that the panel, rank icon and skull tweens play as before.